The first-run config helper does nothing unless given "/u", and then it only shows a warning. A normal run should set up the root certificate and shortcuts. An uninstall run should remove what it can and then still warn about what must be removed by hand.

Today Main checks whether the first argument is exactly "/u". If so, it shows the warning that the taskbar shortcut and root certificate may need manual removal, on the default desktop. Otherwise it returns without doing anything, so the installer gains nothing from running it. The real work now lives in Configurator: ConfigureApplication installs the certificate and creates shortcuts, and Uninstall deletes only the desktop shortcut. That matches the warning's text. So Main stays a thin switch that calls a local ConfigureApplication with an uninstall flag, true for "/u" and false otherwise, and keeps the logic in the library where the xUnit tests reach it.

Null or empty args, and any first argument other than exactly "/u" (even "/U"), take the configure path. On "/u" the uninstall runs before the warning. If Uninstall can throw, for example from File.Delete, I need to check whether the local helper catches it so the warning still appears. The tests should pin down that a missing certificate returns failure text rather than throwing, and that Uninstall removes the desktop shortcut but leaves the taskbar one.